Two building bugs need fixing. First, when a player holds a piece and pushes it into the hook while the hook sits at its park, the hook's approach does not run at its normal speed of 8 units a second. It also stays kinematic after letting go. Second, with the truck fix flag off, a castle part that is held over some unrelated trigger goes back to the place it left as if it had been dropped there. Pieces should only be placed over their own place, and the hook should approach at a steady speed.

In NewHookController, when a collider starts the action, the code records the start time and position. It then sets ActionLength to the Vector3 distance from the hook to its park. That length is probably what turns elapsed time into a fraction of the way. If the hook is already at its park when a held piece is pushed into it, the length is near zero, and the approach runs at the wrong rate. I will measure the length in 2D, from the hook to the collider's bounds centre plus 0.2 upward, since that point is where the hook actually heads. I will not keep the park as the reference point, because it is the wrong distance whenever the two points differ. The release branch also clears the piece's kinematic flag but leaves the hook's own set, so I will clear that too.

The hook test should hold the piece kinematic, press it at a point away from the hook, and then move it to a point next to the park. After two steps to let the action begin, one more step should move the hook 8 times deltaTime, checked to three places.

For the castle part, the test should add a second trigger, "Yard", and turn off _QtruckFixPleaseNotUseItInOtherScene. Pressing and holding the piece over the Yard must leave the placed count at zero. After releasing, it should turn the flag back on and return the piece over its place, so the existing check that placing counts once still holds. I still need to look at how CastlePartController decides which trigger it is inside while it is held, because that is probably where the wrong return happens.